When a fee for copies (wypisy) of a notarial deed is split across copies, the amounts come out wrong. VAT on every copy is always 23%, whatever rate the user picks for that recipient. Copies for "other" recipients get a share of the fee but are not counted when the fee is divided, so the shares add up to more than the total. When the office is set to issue tax-office copies without a fee, those copies are still charged. The fee should be split only across copies that are actually charged. Each copy's VAT should follow its selected rate.

Right now the method takes the total fee from wynagrodzenie, divides it by a count called ile, and computes one vatStrony as wynStrony times 0.23. It then passes that same pair to WypisCzynnosciRepertorium.Create for every recipient group: clients, land registry, geodesy, cooperative, tax office, municipality, ministry, agriculture agency, KRUS and "inne". Each group has its own VAT combo box, and the selected PodatekStawkiDane supplies the Stawka and IdStawki stored on the copy. The VAT amount itself ignores that choice. So a copy can be labelled with one rate and carry VAT worked out at 23%, and the totals will not reconcile.

I see two further errors in how ile is built. It leaves out inne.Value, even though the "inne" loop creates copies at wynStrony each, so the charged copies add up to more than the entered fee. It also always includes skarbowy.Value. Inside the tax-office loop, the branch on RepertoriumConfiguration.BezOplatyUs comparing to "0" has two identical arms, so the fee-free setting has no effect.

My fix touches three things. First, I add inne.Value to ile. Second, I count skarbowy.Value only when BezOplatyUs compares equal to "0", which is the same test the loop already uses. Third, in the else arm I pass 0.0 for both the fee and the VAT, so fee-free tax-office copies still get created with their rate and id but carry no amount. I use the identical condition in both places on purpose, so the divisor and the charged copies cannot drift apart.

For VAT, I drop the shared vatStrony and compute it per group as wynStrony times the selected item's stawka divided by 100. I keep this inline in each call instead of adding a helper. That matches how the rate and id are already read from the combo box at each call site. PodatekStawkiDane appears to expose both a lowercase stawka and a capitalised Stawka. I still need to confirm that stawka is the numeric percentage and that it is not stored as a fraction, or dividing by 100 would be wrong. I also need to check that its type multiplies cleanly with a Double and does not truncate, for example if it is an integer divided by 100 before the multiply. The multiply happens first here, so with a Double on the left that should be fine. The example comment about 300 over 3 copies should say the 23 VAT assumes a 23% rate, since the rate is no longer fixed.

There is an edge case I should not overlook. If the only copies requested are tax-office copies and BezOplatyUs is not "0", ile becomes zero, and wyn / ile produces infinity or NaN as a Double. That value is unused in that situation, because the only loop that runs passes 0.0. But if any other path reads wynStrony, it deserves a look. A zero count overall already behaved this way before. A null SelectedItem on any combo box would still throw, as it does today.

A test should check four things. The per-copy fees should sum to the entered fee when "inne" copies are included. Each copy's VAT should equal its fee times its own selected rate, for example at 8% and at 0%, not at 23%. With BezOplatyUs set to something other than "0", tax-office copies should carry zero fee and VAT, and the remaining copies should share the full fee between them. With BezOplatyUs set to "0", tax-office copies should be charged like any other copy.